When the boundary-days option is on, picking an end date earlier than the start date does not reliably give the "End date must be later than Start date" error. A one-day-back pair can slip through and be logged, and bad pairs may change the running total. Every end-first pair should be rejected, with the log and total left unchanged.

At present, addBoundaries holds the DateDiff day count, and with boundaryRadioButton checked the boundary block adds one day before anything else happens. The error check then asks whether CDbl(addBoundaries) < 0. That value has already been shifted, so an end date one day before the start turns -1 into 0, passes the check, and is logged like a good pair. The comment on the boundary block says that block feeds the running total, so a wider backwards pair probably moves the total before the error returns. That still needs a look.

I'd rather not reorder the code around the string value. I'll test the real dates instead: the boundary block runs only when date2 >= date1, and the error path checks date2 < date1. Equal dates stay valid and still count as one inclusive day. The test sets up a good first-to-tenth pair in boundary mode, then tries backwards pairs one day and nine days apart. Each must show the error. A later one-day pair must log +2 with a total of (12), and the file must hold only the two header lines and the two good entries.